The mass-message task list form misbehaves in several ways. When loading the task list fails in the background, for example on a service error, the "waiting" label stays up forever and the grid never comes back, so the screen looks frozen. After repeated searches, selecting a row can run the selection handler more than once. Starting a search before the form's window handle exists can fail. The dialogs opened from this form are also never released after they close. The list should always recover to a usable state, react once per selection, and not leak dialogs.

BeginSearch shows Lab_Waiting, hides Dgv_Tasks, detaches DGV_Tasks_SelectionChanged, and then runs searchAction through BeginInvoke on a pool thread. That delegate calls _massMessageManager.GetMassMessageTasks, decodes the result into CustomMassTaskInFo items, and uses this.Invoke to bind the grid, hide the label, show the grid and reattach the handler. Nothing catches an exception. If the manager call or ToDecode throws, the exception is lost inside the async delegate, and the marshalled block never runs. The grid stays hidden, the label stays up, and the selection handler stays detached. this.Invoke also needs a window handle. If BeginSearch runs before the form's handle is created, that marshalling fails.

My plan is to wrap the delegate body in try/catch. The catch marshals a smaller restore: hide the label, show the grid, reattach the handler. I leave out the data binding and page-state update because there is no valid result to use. Before every += in either path I add a -= so the handler is attached only once, however the two paths and repeated searches interleave. That is cheaper and more reliable than tracking an attached flag. In BeginSearch I call CreateHandle when IsHandleCreated is false, so Invoke has a target. I prefer this to switching to BeginInvoke on the control, because the current flow waits on Invoke.

The catch swallows the error silently. Showing a message could be added later, but I don't want to invent an error message here. I am not changing the threading model itself, such as the delegate BeginInvoke, which probably needs a separate look.

Separately, the dialogs opened with ShowDialog(this) need releasing. In one branch I call f.Dispose() right after ShowDialog. In the other handler I dispose f at the end, after the DialogResult check and the refresh. ShowDialog does not dispose the form on close, so these dialogs otherwise linger. Tests should cover three things. A manager that throws must leave the grid visible and the label hidden. After several searches, one selection change must run the handler once. Calling BeginSearch before the form is shown must not throw.